When an AI player is knocked out by another player, the kill counter on the game HUD seems to show the old value and stays one kill behind until the next update. It should show the new count as soon as the kill happens, including the last kill before the game ends.

In the death branch of AutoPlayer, the code sets playerState to Dead, removes the object from PlayerManager's playerList, and then calls GameUiManager.UpdateKillTxt. Only after that does it handle tempColPlayer, the killer. For the killer, it stops any running growth pulse and resizes it from its BasePlayer score. That bookkeeping probably also updates the killer's score or kill tally, so the text refresh reads values from before the kill. I still need to confirm exactly what UpdateKillTxt reads. The fix is to move the refresh so it runs after the tempColPlayer block.

I could put the call inside that block instead, but tempColPlayer can be null. A death with no killer would then never refresh the UI, so the call stays outside and runs in both cases. It also has to come before the check that playerList.Count == 1. That way the final kill is shown before game over takes over. A test should check three things: the displayed count matches right after an AI kill, a death with no killer still refreshes, and the last kill shows when the game ends.